The schedule service walks every settings entry with loops bounded by the bare literals 1 and 2. The same loops appear when building the schedule list, when loading saved times and when recalculating times, and nothing ties those numbers to the settings ID enumeration they stand for. The code also carries casts that do nothing, such as casting an int to int or a settings ID to its own type. I want these loops to follow the settings ID definition and the casts tidied, with no change to how schedules are built or fired.

Three loops in this class walk the settings IDs with `for (int id = 1; id < 2; id++)`. The first builds `m_schedule` as three `CScheduleElm` entries per ID: Move (Distinguish), then Analysis, then SpecifiedStop. The second copies `NextMove`, `NextAnalisys` and, for a SpecifyDate schedule whose end is later than its start, `SpecifiedEndDateTime` from `tmpConf.Configs[id]` into those entries. The third recalculates times and flags and writes them back. The other two index with `(id - 1) * 3` plus 0, 1 or 2, so all three depend on agreeing about the range and on the first ID mapping to index 0.

The trouble is that 1 and 2 are magic numbers. The constructor already casts `id` to `emFE_api_InterfaceObj.E_SettingsID` when it creates each entry, so the enum is the real source of truth, but the bounds don't say so. If the enum gains or loses a member, these loops silently drift from it. I'll bound every loop by `(int)E_SettingsID.Settings1` and `(int)E_SettingsID.SettingsMax`, and I'll change all three loops together. A mismatch between the loop that builds the list and the loops that index it would read past its end or leave entries unset.

An edge case I need to check before trusting this: the index arithmetic assumes `Settings1` is 1. If it were 0, `(id - 1) * 3` would go negative. So I have to look at the enum's values. The comment in the load path says the loop covers only ID 1, giving indices 0, 1 and 2. That stays accurate only if `SettingsMax` is 2. Probably it is, which keeps behaviour identical, but I'll confirm it. If it isn't, that comment has to change, and `tmpConf.Configs` also has to hold an entry for every ID in the new range.

The casts are noise. `id` is already an int, so `((int)id - 1)` becomes `(id - 1)` throughout. In the two `AddQueue` calls, `elem.SettingsId` is already typed as the settings ID enum, judging by how `Configs[(int)elem.SettingsId]` treats it. The `(emFE_api_InterfaceObj.E_SettingsID)` cast in front of it therefore does nothing, and I'll drop it. The `(int)` used when indexing `Configs` stays, because that one is needed. I considered pulling the `(id - 1) * 3` base into a local or a helper, but that is a larger refactor. I'm keeping this to naming the bounds and removing dead casts.

Other files get the same treatment. The thread-stop code sets `FileOperationObj.StopFlag = 1`, which now becomes `(int)CFileOptData.E_PROCESS_FLAG.STOP`, and that constant needs to equal 1 so that `ExecFileMove` still sees a stop request. Elsewhere there are redundant `IDisposable` casts before `Dispose()` on the file streams, and `(String)` casts on values that are already strings. Those go too. None of these should change behaviour, provided the enum values line up with the literals they replace.

A test should pin down that after construction `m_schedule` holds three entries per settings ID, in Move, Analysis, SpecifiedStop order. It should check that loading a config with a SpecifyDate schedule sets the Move entry's end time only when the end is after the start, and that recalculation clears all three entries for a disabled setting. Comparing entry counts and times against the existing behaviour for ID 1 shows the new bounds match the old ones. A separate check that a stop request still makes the file move return -100 covers the `StopFlag` constant.